The test code repeats one loop in several places: it walks up from the test's folder until it finds a start script given from the project's root. Each copy has to be kept in step with the others. Any test needing a start script's full path should get it from one shared place, and behaviour should not change.

Today Areas_Run.Layout starts at AppDomain.CurrentDomain.BaseDirectory and climbs through parent directories until FilePath.Combine(project, script) exists. It then runs bash on that path with --layout and the folder. Restart_Tests.Run_002 has its own copy of the same loop for 002_SOLTEREL/start.sh, which it launches through setsid, so it cannot call Layout. The fix is to pull the search out of Layout into a shared function, Script_Path, that returns the full path. Layout then calls it, and Run_002 builds its setsid command from Areas_Run.Script_Path. I keep the TrimEnd("/"c) before GetDirectoryName exactly as it is, so the climb behaves the same.

The loop still has no stop at the filesystem root, as before. The 004 tests in the Program module and Start_Tests use System.IO Path and File, so they probably get a matching helper of their own there. The existing start and layout tests should pass unchanged. That shows the shared path resolves the same as the copies did.